The client report viewer builds one report per client row, but values leak between clients. A client with no name or prefix record shows the previous client's name and prefix. One with no income-head data shows the previous client's salary, tax and totals. The flat/door/block address also goes into the firm code instead of the house number. Each client's report must show only that client's own data.

In the per-client loop, the code sets ClientCode from the row's CodeNo, then reads the client detail. clientName and prefix are assigned only when CL.Read() succeeds. The income-head fields (Salary, House, Business, Other, shortTerm, longTerm, Deduction, Total, Tax, Gross) are filled only when UspGetHeadInc returns a non-empty table. These variables are declared outside the loop and never reset, so whenever the read or the dataset comes back empty, the previous iteration's values carry over. Also, Flat_Door_Block from drDeduct is written into FirmCode. That is probably a slip: HouseNo is the address field, and FirmCode should not be overwritten here.

The fix is to reset clientName and prefix to empty just before the client-detail read, and to reset the ten income fields to empty just before calling FillDataset. I prefer this to restructuring the declarations because it is a small change that keeps the existing flow. Then I assign Flat_Door_Block to HouseNo. Whatever consumes FirmCode still needs a check, to confirm it no longer expected this value. A test should run two clients where the second has no detail record and no income rows, and assert the second report's fields are blank, and that the house number shows the flat/door/block value.